The form tests cover only part of the main window. The periodontal flow is tested, but many other tabs, menus and dialogs have no tests. These include the orthodontic setting tabs, the basic-setting tab (after-hours fee, first-visit fee, house call, oral status), the comment tab, the outcome and occupational-reason dialogs, the claim-printing month settings, the maintained-crown list and the view settings. A regression in any of them would reach users unnoticed. I want tests that drive each one the way a user would, then check what ends up on the patient's chart or in the saved settings.

The test class already drives the real frame and its `OperationCenter` through a set of helpers. `MakePatient` builds a chart with visits, `Open` loads it, and `ShowTab` brings up a tab. `Dialogs` answers the modal forms in order, with `Press` clicking a button by its caption. `Field` and `Invoke` reach private controls and handlers, and `Codes` lists the treatment codes charted on a day. The existing fact about the periodontal tab shows the pattern: act through the UI, then assert on `pd.Karte` or on control state. Everything I need is probably already there, so this is test-only work. I still need to confirm that `Click`, `MessageText`, `Today` and `this.Pane` are helpers the class already has.

The gap is coverage, not a known bug. Each of these screens writes something different into the `Karte` or into `Global.Setting`, and nothing checks it. I am grouping the work by the part of the window it belongs to, one fact per group, rather than one fact per control. Each fact then reads as a user scenario and keeps the number of patients manageable. Each gets its own patient number, 3003 to 3009, so they do not collide with the earlier ones.

Several cases depend on order or state and need care. The orthodontic tabs only appear when `Global.Setting.Orthodontic` is on, so I set it before opening the patient. I need to check that the fixture resets global settings between tests. Otherwise this flag, and the line-number toggle, will leak into other facts. The procedure button with no site registered must ask first, and answering No must leave the row count unchanged. That is the behaviour I want to pin, not just the question text. For the claim-printing dialog, the last year offered should be "38", because Heisei keeps counting past its real end. Pressing 追加 twice must still store December 2026 only once.

For the exclude-unset dialog, the proposed month depends on today's date. My assertion of 1 December 2026 only holds if the fixture pins today after the 10th of that month, and I must verify that before relying on it. Cancelling it a second time has to raise a confirmation, and Yes must clear the value back to `DateTime.MinValue`.

The maintained-crown case needs a chart built by hand. I give two visits a 補管 row (code 2385) using fixture code 51. I then check that the view-menu item is enabled after `_tsmiViewMenu_DropDownOpening`, and that double-clicking the second list entry moves the cursor to row 4. The first visit takes rows 0 to 2 (再診, 補管 and the account row), then come the second visit's 再診 and 補管. I will write that out in a comment so the 4 does not look arbitrary. For the comment tab, I select the row, then the 所見 tree node and the 打診痛あり item, then tick print-summary. After that I look up the exact `TreatmentRow` and check its text and flag, and also check that the `KarteView` is marked dirty.

Some assertions cut through layers. One is the line-number toggle: I throw away `Global.Setting` and call `Global.Load()` so the value is proven to reach the settings file and not just memory. Another is the pane-settings dialog: I assert on both `Global.Setting.ShowPane` and `PaneVisible()`. A third is the outcome and reason dialogs: beyond the `Karte` fields, I check that `_tslDiseaseStatus` reads "治癒 通勤災害". A fourth is the basic tab: I check that first-visit with after-hours charts codes 1 and 2. I also check that a house call to the home stores both the enum and the "居宅" text on today's profile.